The string helpers in WebUtilities, such as checking whether a path is web-based or looking up a URL's MIME type, can only be called as plain static calls. The new path helpers are called directly on strings, and these should work the same way. Opening a URL in the default browser must still pass the whole URL as one argument, even when it contains spaces or quotes.

WebUtilities is a non-static class holding only static members. UriIsWebBased and GetMimeType take a plain string parameter. The path helpers being added alongside are extension methods on string in a static class, so I want to match that: make WebUtilities static and mark the string parameter of those two methods with "this". C# only allows extension methods in a static, non-nested, non-generic class, which is why the class itself must become static. Existing calls like WebUtilities.UriIsWebBased(x) still compile. Anything that creates an instance of WebUtilities or derives from it will not, so I still need to search the project for those uses.

The browser launch currently calls ProcessStartInfo.ArgumentList.Add(url). I am replacing it with a single Arguments string. It wraps the URL in double quotes and escapes any embedded double quote with a backslash, so a URL with spaces still arrives as one argument. That is probably so it builds on every framework this library targets, but I should confirm the reason. A test should launch with a URL containing a space and a quote and check that the argument string comes out as one correctly quoted token. Other tests should call UriIsWebBased and GetMimeType in extension form and check the results match the static form.